The test suite has several ways to start the game on a save, and they disagree. Some reset the engine first and some only forget the loaded tables. The guidance and home-map tests boot the game two or three times within one test, and they never clear the previous game's objects, so a later game can run with leftovers from an earlier one. Every test should start the game the same way, as a new process would, so that a second boot in a test is as clean as the first.

The guidance test class has its own private Boot, which calls TestGame.ForgetTables and then constructs a Player on the directory. It never calls Engine.Reset. That matters because these tests boot more than once on the same directory. The intro test boots a fresh save, boots again to check that the intro does not replay, and boots once more for the offline reward. The map test boots twice with different saves. Each time the previous game's objects are still alive. Elsewhere in the suite there is a comment about this: the last game's objects must go first, because their OnDestroy empties the event bus. If they are torn down after the new game has subscribed, they probably wipe its listeners. At best this only works by luck.

The cause is that boot logic has been copied around. HomeSave carries a Boot that does reset the engine. Another helper resets, forgets the tables and constructs a Player inline. A Home helper only forgets the tables before constructing. My own class's copy misses the reset. Patching just this class would leave the other copies free to drift again. So I want one Boot on TestGame: Engine.Reset, then ForgetTables, then a new SanGuoHost.Player. I'll point every caller at it. HomeSave.Boot goes away, and the inline copies, including the one that forgot the reset, become calls to it. TestGame already owns ForgetTables and the save-directory helpers, so it is the natural home. HomeSave is only a save builder and should not own boot logic.

The order inside Boot matters. The engine reset has to come before the tables are forgotten and before the new Player exists. Otherwise the old objects' OnDestroy would run against the new game. For the first boot in a test, the reset just clears whatever the previous test left behind. That also makes tests independent of the order they run in. One helper calls MiningCityManager.Ins.StopAllCoroutines right after booting, which depends on the reset having already dropped the old manager. The same holds wherever MiningCityManager.Ins is read after a boot, as in the offline-income check. I should look over the remaining callers to be sure nothing relied on the old objects surviving a boot.

The existing multi-boot tests already pin the behaviour down once they go through the shared Boot. The first game must leave GuidanceID at -1 in the saved JSON, and the second boot must not show the intro's skillBtns and must show Canvas/UIHome. The third must show POPOffLine and compute income from the current manager. If the event bus were being emptied under the new game, those taps and popups would fail. That makes these tests the right guard against a regression.